The content query tests run only against SQLite, so date-time field filtering is not checked on the PostgreSQL and MariaDB servers we support. Run the shared query checks on both servers too, and cover equality and range filtering on date-time fields.

ContentQueryTests is an abstract class that runs its checks through a DatabaseFixture. Today only SqliteFixture exists, so the equality checks cover text, booleans, DateOnly and TimeOnly, but never a DateTimeOffset field. Range filtering on a date-time field probably can't run on SQLite at all, because EF Core's SQLite provider does not translate DateTimeOffset comparisons. I'll add PostgreSql and MariaDb to TestDatabase. Each one builds a fresh database name onto a base connection string read from an environment variable, and fails with a clear message if that variable is unset. MariaDB also needs its server version detected, and I'll do that lazily, once.

Equality on a DateTimeOffset should work on every provider. So I'll add an "at" assertion to the shared test that picks Beta at 2026-02-01 10:00 UTC. Range checks go in a server-only subclass. They cover start only, finish only and both bounds around a middle date, which pins down the open-ended cases. I still need to confirm that the seed data gives the "at" field values that match these expectations.